The patient fee history window (charges, what was paid on them, what is left) is a plain window without the standard look and Close button that other windows in the app have. It should match them, with the charges grid still filling the space left beside the balance line.

Today PatientFeeHistory inherits plain Form. Its constructor sets the size, adds the grid with DockStyle.Fill, then adds the balance label docked to the bottom. Switching the base to swfrmStandard gives it the app's standard frame, which brings a Close panel. That panel is probably added in the base constructor, so it already sits at the front of the z-order when my controls go in. WinForms docks controls from back to front, and a Fill control only gets the space the others have not taken if it is docked last. Left as is, the grid would fill first and the Close panel would lie on top of it, hiding the last rows.

The fix is to call grid.BringToFront() after both controls are added, so the grid is docked last and takes only the space between the Close panel and the balance label. I could reorder the Add calls or use SetChildIndex instead, but BringToFront states the intent directly and does not depend on what the base has already put in Controls. I still need to check that the Size set here is not overridden by the base. A test should open the form and assert that the grid's bounds overlap neither the Close panel nor lblBalance.